Setting a date property to a value outside the SQL datetime range, such as default(DateTime), should raise HuxleyDataException "Invalid Date" with the field and listeners untouched. That is what callers handle. Today these setters appear to fail with a different exception before that check ever runs.

Each entity setter compares the incoming System.DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. C# resolves that by implicitly converting the DateTime to SqlDateTime and using SqlDateTime's comparison operators. The conversion itself probably throws an overflow SqlTypeException for a year-1 value, because that is exactly the range being tested. So the guard blows up on the very input it exists to reject. The caller gets the wrong exception type instead of the intended HuxleyDataException and ExceptionCodes value, and the comments about "rejected before any notification" only hold by accident.

I'll compare against SqlDateTime.MinValue.Value and MaxValue.Value, so both sides are plain DateTime and no conversion happens. This keeps each setter's existing shape and exception code. The bounds stay strict, so exactly 1753-01-01 is still accepted. The same pattern sits in many entity classes, including the nullable setter that uses value.Value, so every copy needs the same edit; I still need a look at the files not yet touched. Tests should pin down three things. First, default(DateTime) and DateTime.MaxValue throw HuxleyDataException. Second, no PropertyChanging or PropertyChanged event fires and the stored value is kept. Third, the boundary dates are accepted.